Table listing and table-existence checks only work when a provider reports tables with TABLE_TYPE 'TABLE', as SQLite does. Server databases that report 'BASE TABLE' appear to have no user tables, so UserTableIsExist and GetUserTableNames give wrong answers. Both type names should count as tables, and views should still be left out. Separately, commands created for RunSqlCommand are never disposed.

The table lookup reads the "Tables" schema collection and keeps only rows where TABLE_TYPE = 'TABLE'. Server providers probably report ordinary tables as 'BASE TABLE', and this filter drops them. I will widen the Select filter so it accepts 'TABLE' or 'BASE TABLE'. Views still need to drop out, because their type is 'VIEW'. I could drop the filter and exclude known non-table types, but other providers may use other type names, so naming the two accepted values is the narrower choice. UserTableIsExist and GetUserTableNames probably both rely on this lookup, which should be confirmed.

In RunSqlCommand, the lambda creates a DbCommand, binds the transaction, casts it to TCommand and hands it to func, but never disposes it. I will wrap it in a using block so it is disposed when func returns, and keep the cast comment. A test should use a fake DbConnection whose GetSchema returns one 'BASE TABLE' row and one 'VIEW' row. It should check that the existence check finds the table and that the name list contains only that table.